Searching for a child in the queue by name does not work without a middle name. If the middle name field is left untouched, the search stops with the "fill in the fields" alert, so children who have no patronymic cannot be found at all. The middle name should be optional: a search by last name, first name and birth date alone should run and show the child's queue position. The UI tests should cover this case. They also need to check that the result on screen belongs to the child just searched for.

In the search view model, Search checks FirstName, LastName and MiddleName for null and alerts with SearchErrorEmptyFields if any is null. MiddleName has no validation rule, so this null check alone is what makes it required. I'll drop MiddleName from that check. The comment keeps its point that a value typed and then cleared may no longer be null, since this is a null check and not a blank check.

The tests need more care. The Result helper waits for model.Results.Any() and !model.IsBusy, then returns Results.Single(). That works only when a test makes one search. Once the by-name test makes a second search, results from the earlier search already satisfy the wait, and the helper may return stale data before the new request finishes. So Result should take the expected child's full name and wait until a result with that ChildrenFullName is present. The separate name assertions become redundant, because the wait itself pins the name. Single() still assumes the list holds only the latest answer. That depends on the results being cleared on every response and not only on success, which the shared search code also needs.

Order matters in the by-name test. The no-middle-name search, for "Касымова Айша" with a 2023 birth date, must run before entries[2] is ever typed. That way MiddleName is still null and the path that used to be blocked is the one being tested. It should check that the result arrives, with PrivilageQueueNumber 0. The Ахметов search then fills the middle name and checks its own QueueNumber and PrivilageQueueNumber as before.